A test for the river object spawner builds its spawn info and picks its hanging item by branching on whether the spawner is two-handed. That hides what the test really exercises. The test should state plainly that it covers the two-hand case, as the river block prepares it, so its intent and setup are fixed and easy to read.

Right now the test builds a SpawnInfo whose Side is Side.Both when spawner.IsTwoHand is true, and otherwise spawner.Side. It then asks objects.GetHangingItem for either CollectibleObjectType.TwoHand or CollectibleObjectType.Standard based on the same flag. The comment only says the river block prepares "it". So a reader can't tell which path the test is meant to cover, and if the spawner's configuration changes, the test quietly switches to the other path. Since the scenario is about a two-hand spawner, I want it written down directly: Side.Both, CollectibleObjectType.TwoHand, and a comment that says two-hand.

I'm keeping the test method and its setup the same apart from this. I'm not adding a standard-item variant here. A separate test for that case would be cleaner than branching inside this one. One thing to check: the spawner this test constructs has to actually be two-handed. If it isn't, the hardcoded values won't match it, so I'll check its setup earlier in the method. The rest stays as it is: SpawnCollectibles(objects) and the single spawned item it asserts on.